The IVR end-to-end tests already cover accepting a call and tracking it through status history and counters. They say nothing about calls that leave the IVR for a human agent. Two paths need coverage. In the first, a caller is blind-transferred to an agent and the IVR leg ends. In the second, the IVR places an outbound call to an agent, sends keys down that outbound leg, and then joins the caller to the agent so their keypresses reach the agent. These paths involve real call signalling and media. Without a test, a regression in transfer, call-out, outbound DTMF or connect would go unnoticed.

The existing tests build IVRs from nodes such as Accept and Wait with `ivr.AddIvr`, dial them with a `Caller`, and assert on `ivr.Ok("GET", ...)` responses, caller events and performance counters. None of them has a second party. To check transfer, call-out and connect I need something on the far side that answers calls and reports what it hears. My plan is to use a second `Caller` registered at an agent URI, since `Caller` already wraps an endpoint and has the `WaitFor` helper.

I'll write a small `Agent` helper. It registers for incoming `AudioVideoCall`s, records "call from" plus the From-header URI, and accepts the call. Once the call is Established it attaches a `ToneController` to the call's flow and records each received tone. The flow may not exist yet at the moment the state changes, so I wait for `e.Call.Flow` to be non-null before attaching. The events go into a `ConcurrentQueue<string>` because they arrive on signalling and media threads while the test thread polls. Using the `AudioVideo` types requires adding its namespace import.

Covering both scenarios in one test lets them share a single agent and caller. The blind case uses an IVR with Accept followed by Transfer to `sip:bob@agents.test` with `TransferBlind` true. I check three things, waiting for each: the caller sees a TransferSuccess event, the agent gets a call whose From is still frank (so a blind transfer preserves the original caller), and the caller's IVR leg reaches Terminated.

Before the second scenario I drain the queue so its assertions are exact. That IVR runs Accept, CallOut to bob, SendDtmf "4,2" with `RunOnOutCall` true, then Connect. After ConnectSuccess I assert the queue holds exactly the call-from entry, then tone 4, then tone 2, in that order. This confirms three things: the out-call is presented as coming from the caller, the keys went on the outbound leg and not back to the caller, and both keys arrived before the connect completed. Last, I press 9 from the caller and wait for "tone 9" at the agent. That shows the two legs are really bridged, not just signalled as connected.

The edge case that worries me is timing. The exact-array assertion assumes the tones are delivered before ConnectSuccess reaches the caller. Whether that holds depends on how SendDtmf completes in the IVR, which I should check. If it proves flaky, I would replace the assertion with a `WaitFor`. Both scenarios share one agent registered at the same URI, and `using` disposes it at the end of the test.